The gameplay scripts reach a unit's or object's GameObject through roundabout references, such as `base.gameObject` inside Character's death handling. The wanted outcome is code that uses the direct references everywhere, so it reads plainly and is easier to maintain, with no change in behaviour.

In Character, both death paths reach the owning object through `base.gameObject`. When DEATH is empty it destroys the object right away. Otherwise it stops the agent, plays the death animation, adds DestroyAfterTime and destroys only the component. Character derives from BaseCharacter, which is probably a MonoBehaviour. Unless something in that chain hides `gameObject`, the `base.` qualifier resolves to the same member and only adds noise. I still need to check BaseCharacter for a shadowing member before I drop the qualifier. The same cleanup fits the other scripts: `inst.gameObject.name` on something that is already a GameObject, `transform.gameObject` inside a MonoBehaviour, and `.gameObject` on array elements.

I'm choosing a plain rename over pulling the two identical death blocks into a shared helper, because I want this pass to change nothing at runtime. Calling `SetActive` on `_unitsButtons[i]` and `_unitsSelect[i]` directly only compiles if those arrays hold GameObjects, so I need to confirm their declared types. A test should check that death with and without an animation still removes the unit, and that spawned units keep their names and the Ally tag.